The cover renderer builds its render job by hand instead of going through the same job builder the video formats use. So it can drift from the video job, and today it already leaves out the project's verses and inserts. Likewise, the motion-length estimate and the motion render each work out the template's slots on their own, so the estimated duration could stop matching what actually renders. I want covers and videos to get their jobs from one place, with covers able to set their own title, and the length estimate and the render to share one slot computation.

Right now `NewJob` builds a `RenderJob` from the project, plan, style, work folder and output, and always takes `Title` from `project.Title`. The cover loop needs a different title, so it calls `NewJob` and then copies a handful of fields into a second `RenderJob` initializer with its own `title`. That copy sets Input, Info, Words, Plan, Track, Style, Title, WorkDir and Output, but not Verses or Inserts, so every cover job has neither. Nothing forces the two builders to stay in sync, and the gap has already opened.

The simplest fix is to make the title a parameter of `NewJob`, typed as nullable `string?` so it can carry whatever the cover's title is. The video path passes `project.Title`, which keeps its behaviour the same, and the cover path passes its own `title` straight into `NewJob`. That removes the throwaway job and the field-by-field copy. I could keep building a base job and override only the title afterwards, but that is exactly the pattern that lost fields. Whether `RenderJob` supports a non-destructive copy still needs a look, and even if it does, an explicit parameter makes the one real difference visible at the call site. One consequence is that covers will now carry the project's Verses and Inserts. I probably need to check `RenderCoverAsync` to see whether it reads them and whether covers change visibly as a result, because that is a behaviour change and not a pure tidy-up.

The motion side has the same kind of duplication. `MotionSeconds` and `RenderMotionAsync` both call `template.SlotsFor(Math.Max(1, count))` and then map each slot through `fill.Apply(s, i)`. If one of them ever changes, for example in how a pace or a choice is applied, the estimate and the render would disagree without anyone noticing. I'll pull this into one private helper that takes the template, a `MotionFill` and the media count. `MotionSeconds` will pass a fresh fill carrying only the pace, and the render will pass the project's real fill and `fill.Media.Count`. The `Math.Max(1, …)` guard moves into the helper, so a count of zero still yields at least the slots for one medium in both paths.

Nothing else in the file should need to change. The BPM handling, the intro and outro stock clips and the part overlap in `MotionSeconds` stay as they are. `NewJob` is private and has only these two call sites, so adding the title parameter only touches them. The title parameter sits before `work`, so I have to get the argument order right at both calls.

A test should check that a cover job and a video job for the same project agree on every field except Title, including Verses and Inserts, and that the cover's Title is the one it was asked for. For motion, the test should check that `MotionSeconds` for a given template, look, media count and pace equals the length of the slots the render would build from a fill with that same pace and media count. It should also cover a media count of zero.